The social panels (share, leaderboard, invite, offer) are built with the boot scene, but the game expects its SocialController to arrive with the first Lobby and then persist. Also, the achievement panel never gets the lobby's crystal text, so its crystal display probably isn't updated.

Right now the boot-scene builder calls Social() at its end, so the SocialController and its panels exist before any Lobby is loaded. The game's code probably looks for them as part of the Lobby: the first copy persists and later copies destroy themselves. I will move the Social() call into the Menu builder, right after the root's MenuEventListener and AudioSource. It goes there, ahead of the canvases, rather than at the end of the builder, so the social objects exist before the rest of the menu is built. I will also update the comment on the social builder to describe this lifecycle.

The AchievementController already gets its rows, claim buttons and close button, but its txtCrystal is never set. The lobby already has m.txtCrystal, so I will point ac.txtCrystal at that same Text instead of making a second label.

Loading the Lobby again creates a duplicate SocialController that destroys itself. That is why Build.Find should return the first match, not the last. A test should boot, enter the Lobby twice, and check that the persistent social panels still respond. It should also claim an achievement and check that the crystal text changes.